Many view model files in the test plans area carry using directives for namespaces they no longer reference, such as DATAR, DataCompareApi and ProductStore. This clutters the files, hides real dependencies and causes IDE warnings. The unused imports should be removed so that behaviour does not change.

This file imports Selvivik.Common.Encryption, Selvivik.DATAR, two Selvivik.Entities settings namespaces, Selvivik.DataCompareApi, the NavigationChart view model namespace and ProductStore. The code probably no longer references any of them; they look left over from earlier refactoring. Other view models across the test plans code have the same kind of leftovers, so I am cleaning them as one sweep rather than file by file. I am only deleting directives the file does not use, not reordering or consolidating the rest, which keeps the review small.

The main risk is a directive that looks unused but is actually needed, for example an extension method, an attribute, or a type referenced only in XAML code-behind or a partial class. So I still need to confirm that each removed namespace truly has no consumers here. The check is that the solution builds without new errors and with no change in behaviour. If the build is clean, that also shows which project references may now be unnecessary. That can be a later step.